The UI-driven tests tap buttons by wrapping every `UICamera.Click(...)` call in `Assert.True`. This repeats the same pattern dozens of times across the robot battle, online battle and activity tests. When a tap fails, the only report is a bare "expected true", with no hint of which control failed. All taps in these tests should go through one shared helper. Tests would then read more cleanly, and a failed tap would point at the control that caused it.

The options-menu test taps a series of controls: TopPanel/Options, btnOption, gameSettings/IsMovable, GameOption/Quit, and then QuitWarning/Cancel and QuitWarning/Confirm. Each tap is written as `Assert.True(UICamera.Click(...))`. The same form shows up in the BotRoomWindow start, the RangeMode entry, the tutorial's `Next()`, the vote rows and the prize tabs. The ActivityTests file already calls a `Click(...)` on the reward dialog's confirm button, so the test base, probably `StandInTests`, seems to have a helper that taps and checks in one step. I want to switch every raw tap in these files over to that helper. That way the check lives in one place, and its failure message can name the object instead of reporting a bare boolean. I still need to check that the helper really asserts that the click landed, and doesn't just fire and ignore the result. Otherwise these tests lose coverage.

Two edge cases matter. The first is a null object, which happens when `GameObject.Find` misses. That should fail clearly with the path rather than throw somewhere deep inside UICamera, and the helper should be checked for this. The second is one unasserted `UICamera.Click` on TopPanel/Options in the online vote test. I'll leave it as it is, because changing it would add a check that wasn't there before. The tests' behaviour should otherwise stay exactly as now: the same taps, in the same order, with the same assertions after each one.